The census grid prints "JDBG" debugging lines to the console on key presses, key releases and data errors. These are leftovers from chasing a Mono editing problem and clutter the output. Worse, the data-error handler's one-time warning never appears: users are never told that an error happened or asked to report it. The warning should show once per session on the first grid data error and stay silent after that, and the stray console output should go.

In GrdCensus_DataError, the Static DisplayMessage starts as True. The handler only shows the message when DisplayMessage = False and then sets it to True, so the message can never show. It looks like the condition was flipped while debugging to keep the dialog out of the way. Next to it is a Console.WriteLine that dumps the exception, context, column and row. GrdCensus_KeyUp and GrdCensusOnKeyDown print similar "JDBG" traces. The key-down trace reads GrdCensus.EditingControl.Focused and GrdCensus.CurrentCell.ColumnIndex before any other check, so it could probably throw if either one is Nothing at that moment. That is one more reason to drop it rather than guard it.

The fix is to restore the intended once-per-session logic: show ASMessageBox while DisplayMessage is True, then set it to False. This matches the message text, which says the user will not see the error again this session. I am keeping the Static flag instead of adding a form-level field, because the behaviour should be scoped to this handler only. e.ThrowException = False stays as it is, so the grid still swallows the error whether or not the box shows. I am deleting the three trace lines outright rather than putting them behind a debug switch. The Mono key-release forwarding they were tracing already works through GrdCensusOnKeyUp.

A test should force a data error on GrdCensus twice. It should check that exactly one message box appears and that neither call throws. Another check is that key handling in the grid writes nothing to the console.